The PaintPop_Player script carries some vague names that make it harder to read. The field used by the blend-shape animation is called `tempfloat`, which says nothing about what it holds. The parameter of `SetSlimeMaterial` is called `num`, which hides that it is an index into the slime materials. Please rename these so the code explains itself. Behaviour must stay exactly the same, and callers of `SetSlimeMaterial` must not break.

`UpdateBlendShapes` computes `((random0 + Time.time) * 50f) % 100f` into the private field `tempfloat`, then sets blend shape 0 to `Mathf.Abs(tempfloat - 50f) * 2f`. It repeats this with `random1` for blend shape 1. The comment already calls this a triangle wave with random offsets that keep the two shapes out of phase. So the value in the field is that wave's phase position within its 0–100 cycle, and I'll name it `phase`. I'll leave it as a field and not turn it into a local, because I'm only after clarity here and the field works as it is. It is private, so the rename can't reach outside this class, though I'll still search for other uses of `tempfloat` inside it.

In `SetSlimeMaterial`, `num` is stored in `curSlimeMaterialIndex` and used to index `slimeMaterials`, so `index` is the accurate name. The method is public, and C# callers using named arguments would break. I probably need to grep for `num:` at call sites. Positional calls are unaffected, and the `isReInitColorController` default stays as it is. No test should see a difference. If anything checks this, it should be that blend-shape weights and the chosen material are the same for a given time and index.